When a patient's Carte Vitale is read, the list of mutual (complementary) coverage periods shown in the patient summary is wrong. It shows the wrong date ranges, probably starting one period too early. Each line should show that period's true start and end dates, the same way the AMO periods display.

The loop that builds TextePatient runs ntour over the mutual periods. It adds a line break plus an indent before every entry except the first (ntour > 0), then appends "du … au …". The dates come from perdmut(ntour) for the current beneficiary, using VITALE_MUT_DEBUTDROITS and VITALE_MUT_FINDROITS. The mutual periods are filled in starting at index 1, like the AMO periods, so indexing with a zero-based loop counter reads an empty or wrong slot first and probably misses the last real period. I'm leaving the loop counter and the ntour > 0 separator check as they are, because they control layout. I'll only index perdmut with ntour + 1, and add a comment tying it to the AMO convention.

I still need to check the loop's upper bound against the stored period count, so that ntour + 1 never runs past the array. I also want to see how the AMO block indexes, to confirm they match. A test with a card holding two mutual periods should show both ranges in order, on separate lines, with no blank or default date first.